The code that renders each printed tile hard-codes the half-inch margin as 36 points and the alignment-tick positions as 72 and 144 points. These numbers are repeated in the clip window, the shift that places the sheet on the page, the tick loops along seams, and the cut lines. If the tiling margin or tick spacing is ever changed in the shared tile settings, the drawing silently stops matching the layout: artwork lands in the wrong place and ticks no longer line up between neighbouring pages. The rendering should follow the shared tile settings.

Right now the per-tile drawing clips to an XRect starting at (36, 36) with the tile's Width and Height. It then translates by 36 − t.X and 36 − t.Y so that sheet point (t.X, t.Y) lands at paper (36, 36). It draws seam ticks with loops that start at 72 and step by 144 up to sheetW or sheetH. Finally it draws the cut lines at 36 on the near edges, guarded by left1 and above. All of these depend on the same two layout facts, the page margin and the tick spacing, but each copy stands alone. A change to the tiling layout would have to be tracked down in more than a dozen literals, and missing one would shift artwork against its clip or break tick matching across seams.

I plan to read those values from PrintTiles.Margin and PrintTiles.TickSpacing, which probably already hold the layout's margin and tick spacing. The ticks start at half the spacing, so the first tick sits one interval-half in from the edge, as the current 72/144 pair does. I still need to check that TickSpacing is 144 today so that output stays the same. I also need to check its numeric type. If it is an integer, TickSpacing / 2 uses integer division, which is harmless for an even value but would truncate an odd one. Using a single shared source beats adding local constants here, because the whole point is that the tiler and the renderer agree.

Some things stay literal for now. The tile name label at XRect(38, 9, 60, 12) is a label placement, not part of the margin geometry, and the comments still quote 36 and 72, 216, 360 as worked examples. A test should render a multi-row, multi-column grid and check several things: the clip and the translation both use the shared margin, the cut lines sit at that margin, and the ticks on both sides of a seam fall at the same sheet positions, half a spacing in and then every full spacing.